GST credit and debit notes on sales are posted under the wrong voucher type. A sales credit note (noteType "C") is posted as a Debit Note, because the code treats every note as if it came from the purchase side. Sales notes should keep their own type, so a sales credit note becomes a Credit Note.

Right now GstPostingVoucherType flags a CDN document as isDebitNote when noteType starts with "C", and as isCreditNote when it starts with "D". That inversion is right for purchases: a supplier's credit note is recorded on our side as a Debit Note. It is wrong for sales, where our own credit note should stay a Credit Note. The function never looks at transactionNature, so sales notes get inverted too. I will read transactionNature, trimmed and compared case-insensitively to "sales", and for sales choose the prefix that keeps the note's own type. The rest of the function, the explicit voucherType override and the fallback to debitNoteVoucherType or creditNoteVoucherType, can stay as it is. A null nature counts as not sales, so it keeps the purchase behaviour.

The other place that picks a voucher type has the same inversion and needs the same sales check. The test should post a sales CDNR note with noteType "C" and check that the voucher exported from Tally has VOUCHERTYPENAME "Credit Note".